The project's form files carry many using directives for namespaces that no longer exist or are never used, such as MyCostume and a range of ALTENIX.PL sub-namespaces. This clutters the code or breaks the build. The goal is a clean compile with only the imports each file needs.

This Voucher form pulls in MyCostume and a long run of ALTENIX.PL sub-namespaces: Banks, Item, Management.Report, Sales, Customer, Supplier, Payment, Services, RentAndCons and FixedAssets. Related files reference types through paths like ALTENIX.PL.Main.frmMain and ALTENIX.PL.FastReport.frmFastReportVoucher, while those types seem to live directly in ALTENIX.PL or ALTENIX.PL.Voucher. So several of these namespaces probably no longer exist. A using directive for a missing namespace is a compile error. For a present but unused one it is only noise. I'll keep what the file plausibly uses: ZedGraph, Aladdin.HASP, BarcodeLib, ALTENIX.BL, ALTENIX.PL.Account, ALTENIX.PL.Voucher and ALTENIX. I'll drop the rest rather than add empty stub namespaces just to satisfy the imports.

The same cleanup has to go across the other Voucher and Stock forms. Where a type moved, its fully qualified name must point to the new namespace, for example frmCashBook under ALTENIX.PL.Voucher. I still need to check that no type in this file resolves only through a removed import. The check is that the whole solution builds without errors and no behavior changes.